After the winners panel is closed, the animation area does not return to where it was. It ends up a little higher and taller than before, and repeated open/close cycles probably make it drift further. Closing the panel should restore exactly the space it took.

When the winners panel is closed, the code saves frmWinners.Height into panelHeight and disposes the form. It then moves AnnimationPoint up by panelHeight plus 2 and grows AnnimationHeight by the same amount. ImagePanelPoint follows the new Y, and frmAnnimation is repositioned if it is visible. The extra 2 pixels have no counterpart in the panel's own height, so each close takes back 2 pixels more than the panel occupied. It is unclear where the 2 comes from. It may be confused with the 2 pixel menu strip, but that strip belongs to the hidden-menu layout, not to this panel.

I still need to check the code that opens the panel, to confirm it shifts the animation by the panel height alone. If it does, dropping the extra 2 in both the location and the height restores the original geometry exactly. The comment needs updating to match. A test should open and close the winners panel several times and check that AnnimationPoint, AnnimationHeight and ImagePanelPoint come back to their starting values.